The frog's trigger contacts with ordinary colliders use a 3D distance. The frog flies in front of the world, so its depth offset can keep it from triggering objects it visibly overlaps on screen. Contact should depend only on the on-screen position.

In Contacts, each collider type gets its own overlap test. Water or lava fills everything below its surface. An ice wall is a vertical band as wide as its colliderRadius. The seagull trigger has its own width. Every other collider falls through to the default, which checks (frog - at).sqrMagnitude against 150 squared. That is a full three-component distance, so any z difference between the frog and an object counts against the 150 radius. Because the frog sits in front of the world plane, that depth offset can shrink or remove the contact entirely. The other cases already compare only x or y, so only the default is inconsistent.

The fix is to compute the squared distance from x and y only and keep the 150 radius. I'd rather write it out inline than zero z on a copy, so it matches the style of the other branches. I'll also update the summary comment to say the circle lies in the screen plane. A test should put the frog at a large z offset directly over an object and expect OnTriggerEnter. It should also put the frog just beyond 150 in x and y and expect no contact.